In the warp transition's per-frame update, the local that holds the remaining distance to the target is named as if it were still in map units. It has already been scaled into the same units as overshoot and topSpeed, though. Every use compares it to those values, to fixed thresholds, or passes it to the camera elevation, so the name misleads anyone reading or tuning the warp states. The value should carry a name that matches what it holds. The warp must behave exactly as it does now: same speeds, thresholds and state changes.

Each frame, the update computes `delta`, turns the ship toward it, and then sets `mapDist` to `delta.magnitude * SuperCoordinates.SECTOR_SIZE`. The comment just above says this converts map distance into the units of overshoot and topSpeed. So after that line the value is no longer a map distance at all. The prefix "map" describes the input, not the result. Every later reader of `mapDist` treats it as a scaled distance. WARP_OUT passes `mapDist * 10` to `SetMapElevation`. MOVE and WARP_IN use `(mapDist + overshoot) / 2f` for velocity before clamping to topSpeed. MOVE checks `mapDist <= overshoot` to switch to WARP_IN and `mapDist < 500` to leave map mode. WARP_IN ends once scale magnitude is above 0.95f and `mapDist < 1`. Those comparisons only make sense in the scaled units, and the current name invites someone to "fix" them by dividing by SECTOR_SIZE again.

I'll rename the local to `distance` and leave its expression alone. The existing comment already explains the conversion, so the plain name, read next to it, is accurate. I considered a more explicit name that spells out the unit. But the comment carries that detail, and a longer name would make the already dense velocity lines harder to read. I also considered changing the comment instead of the name. That would leave a name that contradicts the value it holds, so renaming is the better fix.

This is purely a rename inside one method. No thresholds, operators or formulas change: `<= overshoot`, `< 500`, `< 1` and `* 10` all stay as they are. Because the variable is local, nothing outside this method can refer to it, and no other file needs to change. The one thing I must check is that every occurrence in the switch is updated. A missed one would fail to compile, so the compiler will catch any oversight. I should also make sure `distance` doesn't clash with a field or another local of the same name in this class. That still needs a look, because a field with that name would be silently shadowed.

For verification, the warp sequence should behave the same as before. The ship should enter map mode on leaving WARP_OUT, leave it once under 500, switch to WARP_IN within overshoot, and finish near full scale within 1 unit. If there are tests around the transition, they should pass unchanged. Otherwise a manual warp confirms the same speeds and timing.